Several important flows are not covered by the app's end-to-end tests, so breaking them would go unnoticed. Three need coverage. First, a user who saved their tastes on another phone and then closes the first walkthrough should go straight into the app's home screen. Second, a password-reset link must be refused when its code has expired and also when it has already been used, and the old password must keep working. Third, logging in with no network should show the no-connection alert and leave nobody signed in. These are all regressions users would notice.

The existing reset test only covers expiry. It registers a user, requests a reset, sets the newest code's `ExpiresAt` one minute in the past, and opens that link. On `RestorePasswordPage` it fills `NewPassword` and `ConfirmNewPassword` and runs `OnRestorePasswordCommand`. Then it waits for "El código ha expirado" and confirms with `ReauthenticateUserAsync` that the original `Password` still works. A code that has already been consumed is never tried, and that is a separate path through the confirm logic.

I'll widen that test rather than write a second one, because the setup is the same. After expiring the first code I request a second one. `ResetCodes.Last` picks the newest, so the order matters: expire first, then send again. I consume the second code directly with `ConfirmResetPasswordAsync`, setting the password to the same `Password`. That keeps the final reauthentication check valid for both halves, so a single check shows that neither refused attempt changed anything. For each attempt I expect a distinct message: "El código ha expirado" for the expired code, and "Hubo un error al confirmar el cambio de contraseña" for the used one. I keep one reference to the restore view model and run the command again after handling the second link. That only works if handling a link updates the code on the page that is already open. I need to check `HandleLink` to be sure the second attempt really tests the used code. I also rely on an `ExpectAlertAsync` helper and on a value-returning `UI` overload; both probably exist in the test base already, but I'll confirm.

For the walkthrough, the case that matters is tastes saved somewhere else after the walkthrough is already showing. So the test logs in and waits for `WalkthroughPage`. Only then does it save tastes through `SessionManager.Instance.SaveMyTastes` on the main thread, standing in for the other phone, and asserts the save succeeded. Running `OnCloseCommand` should then land on `AppShell` with `HomePage` current. This pins down that closing checks the current saved state rather than a value cached at login. A wrong result would probably send the user into the taste questionnaire again.

For offline login, I switch `Connectivity` to `NetworkAccess.None` before logging in. I expect the alert text to equal `AppResources.InternetNoConectionMessage`, and `Auth.HasCurrentUser` to be false. Network access goes back to `Internet` in a `finally` block. Otherwise a failed assertion would leave later tests offline and fail for unrelated reasons. This depends on `SetNetworkAccess` being a hook the test host provides. I should verify that the login code reads connectivity through the same `Connectivity` the test changes.

No production code changes here. If any of these tests fail, the failure points to a real gap in the app, and that would need its own fix rather than a loosened test.

What the tests pin down: the exact alert text for each refusal, that the password is unchanged after both refusals, navigation into the shell's home page after the walkthrough closes, and that no user session exists after an offline login attempt.